The Gmail downloader's error handling compares m_iErrorCode against bare numbers (1, 2, 3, 4, 5) to decide on network loss, completed downloads, bad credentials and explicit stops. Nobody can tell what each branch means without looking up the reader's codes, and a renumbering would silently break them. The checks should name the conditions they test, with behaviour unchanged.

Right now the handler that stores iErrorCode into m_iErrorCode branches on literals. On 5 it logs "stopexplicitly" and may clear m_bIsCompleteUser. On 1 or 3 it reports the status and serializes m_Reader2Obj to m_StrSerializePath. On 4 it raises OnLoginFailed. On 2 it marks the user complete and unpauses. The same literals repeat in the backup path and the event-raising code, so each site has to agree by convention with whatever GetLastErrorCode returns.

I'll compare against the ErrorCode_Messages members instead, cast to int. The mapping is NetworkNotAvaliable and ServerConnectionDissconnected for 1 and 3, DownloadCompleted for 2, IncorrectUserNamePwd for 4, and DownloadingStopExplicitly for 5. I keep the existing misspellings so the names match. Changing m_iErrorCode itself to the enum type would touch every signature that passes it, so the cast keeps this refactor local.

The main risk is that the enum values don't equal the old literals. I still need to confirm each member's numeric value. A test should feed codes 1 through 5 and assert that the same branches fire as before.